On the medication order dispensing-terminal supply lists, each supply's combined size-and-units text is wrong. The column holding the size value overwrites the size-units field, so nurses see a unit with no amount. SizeAndUnits should read like "1 mL" or "1 tab".

In the data layer, both supply-reading loops take the "supplysize" column and store it in item.SizeUnits. They then read "supplysizeunits" in the next step, probably into the same field, so the size value is either overwritten or ends up in the wrong place. Anything built from the two, such as SizeAndUnits, comes out wrong. The fix is to store "supplysize" in item.Size in both loops and leave the units read alone. I'm fixing the assignment rather than reworking how SizeAndUnits is formatted, because the formatting probably already joins the two fields and the bug is only the wrong target field.

The two loops are copies of each other, so both need the same fix. A null size is still skipped by the IsDBNull check. The tests should pin SizeAndUnits on both paths of GetMedOrderDTs: on the plain query for supply 100 ("1 mL"), and on the visit-filtered query for supply 101 ("1 tab"). That proves both readers fill the size correctly.